The device app never checks for a newer build of itself on its own. When the mobile configuration says a handheld update is wanted and gives an APK path, the app should ask for that install during the night, without anyone starting it by hand.

Today the application's OnCreate runs the early setup's InitializeEssentials and registers a ChargerListener, and nothing else. So nothing ever wakes up to look for an update. The job service that asks the configuration agent and requests the install probably lives elsewhere. It only looks in one window, 2:30 to 3:31. I need the system to run it often enough that one run lands in that hour. A periodic JobScheduler job every hour does that and survives the app not being in the foreground. An exact alarm at 3:00 would be more fragile across reboots and doze, and the service's own hour check already filters the other runs. I give the job a fixed id so that scheduling it on every OnCreate replaces the same job instead of stacking copies. I also require any network, since the update check needs connectivity.

The service must be declared with the bind-job permission in the manifest. A test should set the phone's time zone so the clock falls inside the window, seed shouldUpdateHhdVersion and apkInstallationPath, run the jobs, and assert that AppUpdateJobService started, the MobileConfigurationServiceAgent was asked, and the install was requested for the configured APK.